Inserting a renamed, moved or copied frame into its parent frame often reports failure even though the frame really was inserted. The result of the insert decides success, and it goes wrong when the frame lands in the first slot. The insert should count as a success whenever the parent holds the frame afterwards, so that callers stop treating good inserts as failures.

In three places the code looks up any existing frame with the new name and detaches it by setting its Parent to null. It then sets frame.Name and returns whether parentFrame.Shapes.Add(frame) is greater than zero. Shapes.Add returns an index. When the parent has no other shapes, or the old frame was just taken out, the new frame goes in at index 0 and the check says it failed. There is a second problem. Adding to Shapes sets the frame's Parent, and that already inserts it, so the index Add hands back probably does not show where the frame ended up. It could be -1 or a stale value. Changing the check to greater than or equal to zero would fix the first case but still depends on that unreliable number.

So I call Add only for its effect and then ask parentFrame.Shapes.Contains(frame). That holds for all three paths, including newFrame in the copy path. A test should put a frame into an empty parent and expect true. It should also replace a frame of the same name and check the old one is gone.